In the roster panel, the user-ID combobox is filled from a list kept in a field called yKVH2F1qYnW. Nobody can tell from that name what the field holds. It should be renamed to something readable so the code is easier to maintain. The combobox must still show the same entries as before.

When IXmH2j11Spj differs from the string form of SystemSettings.SystemUserIDMode, the block fills the field yKVH2F1qYnW with a new List<UserID>. It reads the rows of clsSQL.User_GetTransferList_New, adds one UserID per row with a display name that depends on the mode, and binds the list to cboUserID.ItemsSource. The name yKVH2F1qYnW says nothing about its purpose. I'll rename it uIDLst, which matches the readable names, such as formSch and formWages, that the panel's dialog fields are moving to.

This is a pure rename. The list construction, the mode-dependent sUserName, and the DisplayMember and ValueMember bindings all stay the same. The field's declaration has to change to the new name, and every other reference across the partial class files probably needs a search and update too, or the build breaks. I see no behavioural edge cases. A quick check should confirm that the combobox still lists the same users in the same format in both ID modes.